Tidy up the CreateProxy factory method for the GraphX TrendView device proxy. It stores the new proxy in a throwaway local before returning it, which is needless noise. Simplify it without changing behaviour, so the factory reads cleanly and stays easy to maintain.

Today CreateProxy casts hmiObject to IPropertyAccess and passes it to the DeviceProxy_Siemens_Welrator_Hmi_Utah_GraphX_TrendView constructor. It assigns the result to a local named device, typed as IHmiDeviceProxy, and returns that local on the next line. The local adds nothing: it is never inspected or reused, and the method's return type already gives the upcast to IHmiDeviceProxy. I will return the constructed proxy directly. I am not tempted to swap the explicit cast for an "as" cast with a null check. The doc comment says the method throws when hmiObject lacks IPropertyAccess, and keeping the hard cast keeps that contract.

The edge cases stay as they are. A null hmiObject still casts to null and goes to the constructor, and what happens then depends on the constructor, which I haven't looked at. A wrong type still throws InvalidCastException. Nothing else in the file needs to change. A test should check that a valid IPropertyAccess object gives back a non-null proxy of the TrendView type. It should also check that a non-IPropertyAccess object still throws.